The supplier ageing lookup holds the Supplier record it reads in a local called PS. The name says nothing about what it holds. The same cryptic short names (mm, rDin, rx, vs, objBindingL) appear across the reporting classes and make them hard to read and maintain. Each local should get a descriptive name, and behaviour must stay exactly as it is.

Today the method opens a MelvinixDataContext and takes the first Supplier whose SupplierNumber matches, or null, into a variable named PS. If that variable is not null, it copies Ageing01 through Ageing05 into the SuppAgeing buckets AgeingBalC, AgeingBal30, AgeingBal60, AgeingBal90 and AgeingBal120, each cast to double. It then sets AgeingTotal to the sum of the five buckets. The logic is fine. The only trouble is the name, which hides that this is the supplier row. I'm renaming it to oSupplier, which matches the o-prefix style for objects and reads plainly next to the Supplier type. I'm not restructuring the query, the casts or the summation. This is a pure rename, and keeping it mechanical makes it easy to review.

Behaviour must not shift. The null check keeps the same meaning and the else branch stays untouched. The explicit double casts are kept, along with the order of the terms in the total, so a set such as 100, 50, 0, 25 and 0 still gives 175. The same tidy-up goes through the sibling classes: mm becomes ParameterDetails, rDin becomes rIBT, rx becomes rPickList, and vs and objBindingL become supplier and consHeader. Each one needs every use updated in the same pass so the build holds. A test should confirm that the ageing buckets and the total for a known supplier are unchanged, and that an unknown supplier number still takes the else branch.